The FK field-set classes in the ValmeTor.UISupport namespace, including the reason-code one, refer to the application class by the partial name ValmeTor.ValmeTor. Inside that namespace the leading "ValmeTor" no longer reliably means the root namespace, so these references fail to resolve or may bind to the wrong thing. That blocks the build of the UI support code. Every field set should again name the application class unambiguously. The public App property and both constructors must keep the same meaning, and field behaviour must not change.

BxPPSReasonCodeFKFieldSet exposes a "new" App property that casts base.App to ValmeTor.ValmeTor. Both of its constructors also take a ValmeTor.ValmeTor app. The short constructor forwards with "RI" + leftUid as the right UID. The long one passes loGridsReasonCodes and sizes the two edit boxes from the ReasonCodes Code and Name columns. None of that logic is the problem. The problem is name lookup. The file is declared in namespace ValmeTor.UISupport, so the compiler resolves the first "ValmeTor" from the innermost scope outward. Once something named ValmeTor is reachable before the root namespace, "ValmeTor.ValmeTor" means "a member called ValmeTor of that thing". That is probably a type or namespace introduced elsewhere in the project, and it is no longer the application class.

There are other fixes. I could add a using alias per file, or rename the class or the namespace. Renaming ripples through the whole project. An alias adds a name that readers have to trace. Qualifying each reference with global:: is local and self-explanatory. It fixes the lookup at exactly the points that break and leaves every other identifier alone. So I am qualifying the property type, the cast in its getter, and the app parameter of both constructors.

The same pattern is copied across the sibling field sets: profit center, work center, work-center feature, resource feature and probably others. All of them need the identical treatment, or the build still fails on whichever file is left. I also want to check the rest of ValmeTor.UISupport, and anywhere else nested under the ValmeTor namespace, for other partial ValmeTor.ValmeTor references. The BxPPSDataSets and BxLibCore references do not start with "ValmeTor", so this shadowing does not affect them. This change leaves them untouched.

Behaviour should be identical afterward. Callers pass the same object, the cast targets the same class, and the base constructor arguments are unchanged. That includes the linked object, the 1024 flag when there is no CFL button, the column-derived lengths and the 0.60 ratio. The main check is that the project compiles cleanly. A small test should confirm that App on a constructed field set returns the same application instance that was passed in. It should also confirm that the short constructor still derives the right UID as "RI" plus the left UID.